The line-plot settings spell the horizontal axis "Abcissa" everywhere: the constructor parameters, the six settings properties such as MinLimitAbcissa and TextForAbcissa, the matching members on ILinePlotSettings, and the local variables in the chart builders that read them. The correct word is "abscissa". Anyone who configures a chart has to type the misspelling, it sits oddly beside "ordinate" and "MajorAxis", and it makes searching the code harder. Please correct the spelling throughout, so users set MinLimitAbscissa, MaxLimitAbscissa, StepCountAbscissa, SubStepCountAbscissa, DigitsAbscissa and TextForAbscissa. Chart behaviour must not change.

At the moment LinePlotSettings exposes six auto-properties for the horizontal axis: MinLimitAbcissa, MaxLimitAbcissa, StepCountAbcissa, SubStepCountAbcissa, DigitsAbcissa and TextForAbcissa. Both protected constructors take parameters with the same misspelling. The shorter constructor copies them into the properties. The longer one, which adds the minor-axis group, forwards them through this(...). The ILinePlotSettings interface declares the same six names, and the chart builders read them when they build their Axis objects. Some builders also name their locals abcissa or axisAbcissa. The word is simply misspelled, and because the interface carries it, every consumer inherits it.

I am going to do a plain rename across the whole surface: the interface members, the class properties, the constructor parameters and the local variable names. A lighter option would be to add correctly spelled properties next to the old ones, with the old ones forwarding and marked obsolete. That would give outside callers a transition period. But ILinePlotSettings has a setter on every member, so the pairs would double the interface and every implementer would have to carry both. The spelling also never reaches any rendered output, because the Axis constructor receives only values. So a clean rename is the simpler choice. Its cost is that external code using the old names stops compiling. That breakage is visible and easy to fix.

This renames only; nothing about ordering or semantics changes. The constructor signatures keep their odd argument order. The abscissa and major groups pass digits before the sub-step count, and the minor group passes the sub-step count before digits. It is tempting to tidy that while editing these signatures, but any reordering could silently swap two ints at call sites that would still compile. So I will leave the order exactly as it is. The same caution applies to the chart builders. In the Spectral_CIE and IESNA builders, LinePlot takes the ordinate first and the abscissa second, and the "Transposed" comment stays. Only the variable name changes.

There are two kinds of Axis call. One passes the sub-step count; the other omits it and ends with ScaleMode.Automatic. Both keep their existing argument lists. Only the property names they read change. I will also keep SampleColor and SamplePenWidth being copied from FrameColor and CoordSysWidth at construction, along with the minor-axis defaults when the shorter constructor is used.

Beyond the files I have in mind, I need to search the whole project for "Abcissa" and catch everything else. That includes subclasses calling these protected constructors with named arguments, settings factories, and any serialization that maps property names. If settings are persisted by property name, for example as JSON or XML, stored files using the old keys probably would not bind after the rename. That needs a look. If it matters, the fix is a name-mapping attribute rather than keeping the misspelled properties. Documentation comments that already say "abscissa" need no change.

For tests, the compiler catches most of this. A useful check is to build a concrete settings subclass through each constructor with distinct values and confirm that each abscissa argument lands in the correctly named property, especially that digits and sub-step count are not swapped. A second check is that a chart built from those settings yields an abscissa Axis with the same limits, steps, caption and digits as before. If persistence exists, a round-trip test should show that the new names read back correctly.